The room-type button label update in MainManager casts the button's first child to RectTransform before it looks up the Text component. The cast adds nothing, since the code only needs GetComponent. It just adds noise and a needless point of failure. The label should keep showing the same group-size text ("三人組" through "八人組") without the cast.

When the room type changes, the code switches on RoomType and writes a label such as "三人組" or "八人組" into the Text component on the first child of RoomType_btn. Each of the six branches wraps GetChild(0) in an explicit RectTransform cast and then calls GetComponent<Text>(). GetComponent is already available on Transform, so the cast gives no extra access. It repeats the same clutter in every case, and it would throw an InvalidCastException if that child were ever a plain Transform, even though the Text lookup would work fine.

I am dropping the cast in every branch and leaving the switch structure and label strings exactly as they are. One option is to fold the switch into a lookup table or compute the child text once. That would be a larger refactor, and this change only aims to remove the redundant cast, so I leave the behaviour untouched, including the default branch mapping to "三人組". A quick check in the editor, or a play-mode test, should confirm that each RoomType value still sets the expected label on the button's child Text.